The project no longer builds against the updated audio engine library and the reorganised Project namespace. In the project class, the input-channel type checks and the loop over MIDI channels at playback start do not resolve the way they should. Recording setup also still picks each armed channel's input by a mode the engine no longer uses for hardware inputs. I want the project class to compile again and keep its behaviour: input channels are counted and armed correctly, every MIDI channel hears playback start, and each armed input channel with a device gets its file writer.

The project class checks whether a channel is an input in several places by writing AudioChannel.AudioChannelType.Input. These are the input-count property, the switch out of always-on meter mode before a record start, saving new recorded-event data, punch-in file renaming, writer creation and the unlock pass after takes. Elsewhere in the code, AudioChannel is used both as a type and as a member that takes a channel ID, as in Project.AudioChannel(Me.ChannelID). Inside the project class, the bare name probably binds to that member and not to the channel class, so the nested enum cannot be reached. Other files now import Project.VstInstruments, which suggests the types sit under a Project root, so I will write the enum as Project.AudioChannel.AudioChannelType.Input.

I thought about a type alias or a separate import so the short form keeps working. Full qualification is more explicit, though, and it matches how other files already refer to Project.AudioChannel. It also cannot clash with the member. The type compares stay as they are, so Input channels are matched exactly as before. The Record and InputDeviceID > 0 conditions also stay, so which channels count as armed does not change.

In StartPlayback, the loop over MIDI channels calls Me.MidiChannels() with empty parentheses. With the updated definitions this probably resolves to a parameterised form and not the collection. Dropping the parentheses makes it read the collection, the same way the audio-channel loop just above uses Me.AudioChannels. Every MidiChannel should still get RaiseEvent_StartPlayback before the cursor timer starts.

The real behaviour change is in writer creation. The loop over Chn.AudioEngineChannel.Inputs picks the input whose DataInfo.Mode is Channel_Mode_ENUM.Mono. The engine now appears to describe device-fed inputs with HardwareInput, so I will test for that value. I still need to check two things in the engine. One is that a channel's hardware input carries exactly that mode. The other is that nothing else in Inputs reports HardwareInput, because the comment promises one writer per armed channel, on the first such input only. The stereo case, where the writer records two channels when InputDeviceID matches the mask, sits inside that branch and should behave the same once the branch is entered. The comment that says "mono input" should then describe the hardware input instead.

This goes with changes elsewhere. Other files move to renamed engine members such as Midi_Controller, Midi_VelocityFactor, AudioPluginParameter and WorkDirectlyWithBuffers, and to the new DoFxSnapshot signature. MidiChannel now passes the engine's MidiClock into its events data, and AudioChannel gains an InsertData property. Nothing else in this file seems to need changing, but I should rebuild and look for any other bare AudioChannel.AudioChannelType references in the class.

For tests, the first check is that the solution compiles. After that, the input-count property should match the number of Input-type channels in a mixed project. Arming one mono and one stereo input channel with devices and starting a recording should give exactly one FileWriter per channel, with TotalChannels set the right way. An armed channel with InputDeviceID of 0 should get none. Starting playback should raise the start event on every MIDI channel. A punch-in during playback should still give each armed input channel a fresh file name.